The XMP value types are built from raw property strings in inconsistent ways. Some structures call a terse `UD` factory and others call `Parse`, so the same job reads differently from one class to the next. We want one clearly named way to build an XMP value from a string. That makes the code easier to read and keeps callers from guessing which entry point applies.

In this IPTC contact-info structure, the constructor walks the property/value pairs. For each recognized name, such as CiAdrCity, CiEmailWork or CiURLWork, it builds the field with `ImGearXMPString.UD(values[i].Value)`. The EXIF structures use the same pattern with `ImGearXMPInteger.UD`, `ImGearXMPBoolean.UD` and `ImGearXMPEnum<T>.UD`. The MediaManagement and DynamicMedia structures, however, call `Parse` on the string, date, time and boolean types. So there are two names for what is probably the same operation, and `UD` says nothing about what it does. I'll settle on `Create` as the single factory name and switch every call site over, this file included.

Within this file the set of handled property names and the fields they fill stay the same. Only the factory name changes. One case needs separate care. `ImGearXMPSeq<ImGearXMPString>` already has a `Create` that takes a single string, which is used for ChildFontFiles, and that string-splitting meaning differs from wrapping a value. I'll rename that one to `FromString` so `Create` means the same thing everywhere. I still need to check any remaining callers of `UD`, `Parse` or the old sequence `Create` across the project. A test should confirm that a contact-info structure built from these properties round-trips every field unchanged.